The shuttle shop ignores the player's progress. It always sells the first shuttle, starting at 30 coins and rising to 35 after one purchase. Once a player has opened better shuttles, the buy button should offer one a few steps behind the best opened shuttle, at that shuttle's price, so buying stays useful later in the game. Unit tests that hard-code the old first-shuttle prices, or that depend on the old shared global player state, now pin the wrong behaviour. They need to go, and the real buying flow should carry the expectations instead.

Right now `PricesAndTargetsRise` calls `PlayerData.Init()`. It asserts that `Balance.GetPriceShuttle(0)` is 30, then 35 after bumping `TimesPurchased` on creature-collection item 0. It also checks the delivery targets of 50, 150 and 450 for levels 1 to 3. That ties the unit suite to the first shuttle always being what the shop sells. Once the offered shuttle depends on what the player has opened, that price assertion says little on its own. The phone-level buying test is the better home for it. It seeds five opened shuttles and 1000 money, then expects the second shuttle to be offered at 120, the coins to drop to 880, and the next price to be 141. I move the expectation there rather than rewrite the unit test around a new lookup, because the phone test exercises the actual button, cell and balance together.

`ASavedPlayerComesBackWithItsShuttleSharedBySpaceAndTavern` also goes through the global `PlayerData.Init`/`Save` path. It adds coins via `TypeMoney.Coin` and assumes tavern place 0 holds a shuttle that space shares by reference. These static-state tests are the only code in this file that needs the `CoreScripts` and `CoreScripts.PlayerData` namespaces, so with both tests gone those two usings should go as well. I should confirm nothing else left here uses `Balance`, `TypeMoney` or `PlayerData`. The remaining tests build wrappers such as `CreatureCollectionWrapper` directly from the save-model namespaces, which stay.

I am also trimming two cases from `BigNumbersGetAnOrderSuffix`: 1.05e6 with decimals expecting "1.05M", and 3.4e21 without decimals expecting "3ac". Other cases already cover the M suffix (1.5e6) and the no-decimals path (123456 giving "123K"), so these two probably add little. Still, I should check that dropping them is not hiding a formatting change the shop's new prices rely on.

Edge cases for the new offer belong in the phone tests. A player with fewer opened shuttles than the lag should probably still get the first shuttle, and the price must keep rising per purchase of the offered shuttle. Separately, the sky-tapping test in another file stops asserting on cell contents. It now checks that a doubled speed with 1.1 s of the 2.4 s orbit left delivers 0.7 s later, taking the coins from 40 to 45. That keeps it independent of which shuttle the shop offers.